When setting the back buffer or adding the dirty rect on the WPF D3DImage throws, the image is left locked because Unlock is never reached. After that, later frames cannot update the image and the display stops refreshing. The image should always be unlocked after a frame update attempt, whether or not any step in between fails. That way one failure does not leave the D3DImage stuck, and the exception still reaches the caller.

The frame update locks d3d_image_ and sets bLocked to true. It then builds pSurface from dximage_surface_->pSurface and calls SetBackBuffer with IDirect3DSurface9 and the software-fallback flag set to true. Next it reads PixelHeight and PixelWidth, builds a full-frame Int32Rect and calls AddDirtyRect. Unlock is only called at the end of the bLocked block. If SetBackBuffer throws, for example on a bad surface pointer or a lost device, or if AddDirtyRect throws, control skips Unlock and the D3DImage stays locked.

I plan to wrap everything after Lock in try/finally and move Unlock into the finally. I prefer that to catching exceptions here, because hiding the error would mask real device problems. Lock stays outside the try. If Lock itself throws, the image was never locked, and calling Unlock would be wrong. The bLocked check inside can stay as it is. It is always true at that point, and changing it is outside the scope of this fix. The timing with t1 and t2 is unchanged. When an exception is thrown, t2 is not computed, and the exception still propagates to whatever is up the stack.

A test should force SetBackBuffer or AddDirtyRect to fail and then check that the image is unlocked. A later Lock and Unlock pair should succeed, and the next frame should still render. The normal path also needs checking: exactly one Unlock per Lock, and a dirty rect covering the full PixelWidth by PixelHeight.